When the panel shows a drop's amount (for example "X3"), the button group is hidden along with the normal interaction panel. This leaves the player with no buttons to act on the drop. The amount and the button group should both stay visible, and only the normal interaction panel should be hidden.

After the drop texts are filled in and the amount is written to mTMP_Interaction0Des as "X" plus dropData.Num, RefreshState sets three visibility flags. It turns on the amount text and turns off both mTrans_BtnGroup and mTrans_NormalInteraction. The comment above the call describes that same state. The cause is a single wrong flag: the button group is switched off when it should be on. I could toggle the group somewhere else after RefreshState runs, but that would split the visibility logic across two places. Flipping the flag inside RefreshState keeps one place responsible for the panel's state.

The comment at the call site also has to be updated so it still matches what RefreshState does. Any other callers of RefreshState probably get the buttons too, so they need a look. A test should check that after the drop data is set, the amount text is active and shows "X3" for Num 3, mTrans_BtnGroup is active, and mTrans_NormalInteraction is inactive.